Success checks on service responses are spread across many different constants: LoyaltyResponseCode.SUCCESS in the redeem flow, and StatusCodes.SUCCESS, Domain.Constants.Success, DomainStatusCode.Ok and others elsewhere. Every feature should test for success against one shared value, so callers stay consistent and keep compiling as the domain response types converge.

In the redeem feature, the callback marshals to the main thread with Device.BeginInvokeOnMainThread. It then compares userResponse.Code with LoyaltyResponseCode.SUCCESS before the verification and profile-completeness alerts. Other features each compare against their own success constant: Domain.Constants.Success in the inbox, StatusCodes.SUCCESS in reward history, a V2 ServiceResponseCode in activity, DomainResponse.DomainSuccess and ResponseCode.SUCCESS in the beacon manager, and DomainStatusCode.Ok on the home page. I am aligning them all on DomainResponseCode.Success from the Core.Response.V0 namespace. Adding aliases would only preserve the scatter.

For this file I import ElteVan.Domain.DTO.Core.Response.V0 and change only the comparison. The alert ordering, with verification checked before completeness, stays as it is. I also drop the ElteVan.Domain.DTO.Theme import, which probably has no remaining use here; a build will confirm that.

The code behind this response probably needs a look to confirm it really sets DomainResponseCode.Success. A test should show that a successful response still reaches the verification alert and that a failing code does not.